The trade-sync code that pulls full trade info and builds order lines, and the routine that pulls refund orders, use throwaway local names: result1, item1 and item2. item1 and item2 mean different things in different places, so the SKU merge logic and the weighted-average pricing are hard to follow and easy to misread during maintenance. I want these locals to have names that say what they hold: the raw trade JSON, the line already in the list, the line being created, and the refund record. Behaviour, output and log text must stay exactly as they are.

The method takes `response.Result`, turns quoted "true" and "false" into bare JSON booleans, and passes the string to `TopUtils.ParseResponse<TradeFullinfoGetResponse>`. It then walks the trade's order items as `item`. For each one it scans the list `o` of `OrderItem` lines already built, matching on `skun` against `OuterSkuId`, or `OuterIid` when that is null. On a match with the same unit price, only the count grows. With a different price, the line is merged at the weighted average `(price * count + payment) / (count + Realcount)`. If nothing matches, a new `OrderItem` is filled in and added. Further down, the refund routine loops twice over `GetRefundTradeListTaoBaoNew` results, once for `WAIT_SELLER_AGREE` and once for `WAIT_BUYER_RETURN_GOODS`, saving a refund order or a log entry.

The problem is naming, not logic. `result1` holds the trade JSON. In the merge loop, `item1` is the existing line and `item2` is the new one, while the outer `item` is the source order. In the refund routine, `item1` and `item2` are refund records, so the same names carry two unrelated meanings in one file. Next to `item`, the suffixes hide which object is being read and which is being changed. That matters most in the weighted-average line, where existing price and count are mixed with the incoming payment and `Realcount`.

I'll rename `result1` to `tradeJson`, `item1` in the merge loop to `heldItem`, `item2` to `newItem`, and both refund loop variables to `refund`. I'm tempted to go further and extract the SKU lookup into a helper, rename `o` and `bugeat`, or swap the linear scan for a dictionary keyed by SKU. But any of those could subtly change behaviour, such as which duplicate line wins or the order of `o`. This should be a pure rename that is easy to review, so the structure stays as it is.

Reusing `refund` in two consecutive `foreach` loops is legal in C#, because the first loop variable's scope ends before the second begins. Both loops also hold the same kind of object, so one name reads well. I still need to confirm that the enclosing methods declare no other local or parameter named `tradeJson`, `heldItem`, `newItem` or `refund`, since C# forbids a nested local shadowing an outer one. Fields with those names would not break compilation but would cause confusion, so they're worth a quick check too. The outer `item` stays untouched, and each reference to it must stay pointed at the source order and not be swept into the rename by accident. That includes `item.OuterSkuId`, `item.Num`, `item.TotalFee` and `item.Payment`.

Every rename is local to its method, so no other code needs to change. The string-replace step, the parse call, the `TRADE_CLOSED` branch that prices by `TotalFee / item_Count`, the `totalBought` and `totalPayment` sums, and the Chinese log messages with refund id and title all stay the same.

Tests should show that output is identical before and after. A trade with one SKU split across two orders at 2 units for 50 and then 2 units paying 120 should give one line of 4 units at 55, as the comment describes. A repeat at the same unit price should only raise the count. A new SKU with `OuterSkuId` null should take `OuterIid` as `skun`. A closed item should be priced from `TotalFee`. For refunds, the text passed to `SaveRefundOrder` and `SaveRefundOrderLog` should match character for character.